Importing a CSV whose columns include Site and Level into a system database kept on the SQL server (MariaDB) does not put the devices into the folders those columns name. A row such as "Site;Floor 1;Door A" should end up in folder "Floor 1" under "Site", and a row with an empty Level should land directly in "Site". Afterwards the device should report its folder path as its group, for example "Site|Floor 1". The config manager's device tree should show these devices under that folder path. Without this, a site-structured import into SQL arrives unsorted.

Today the SQL-backed system config probably declares SupportDeviceGroups as true. The CSV import dialog's WriteDevicesToDatabase always builds a CsvDeviceGroupConverter and calls ConvertDbToDeviceGroups before it copies each device's Group onto its creator. On a store that keeps devices in folders rather than device groups, that conversion probably replaces the Site/Level path with group IDs the SQL store cannot place, so the devices do not reach their folders. The fix is to stop claiming device-group support for the SQL store and to run the converter only where SupportDeviceGroups holds. The creator then receives the folder path ("Site|Floor 1") as the Group.

A different route would be to keep the converter and teach it about folders. But the store has no groups to convert into, and the path is already the natural key for a folder. Dropping the override is the smaller change. It also matches what the store can actually do.

The device tree's Fill also has to follow the new behaviour. It looks a device's Group up among the stored groups and otherwise puts the device at the top level. For a store without device groups, a missed lookup should instead build the folder nodes along the "|"-separated path, reusing nodes already made in the same dictionary, so devices appear under Site and Floor 1. An empty or null path still means no parent. The doc comments on Fill and WriteDevicesToDatabase need to say this.

I want a MariaDB test that drives the real import. It connects a SystemConfigSQLServer, waits until IsDBOpen, and feeds the dialog's private header, items and protocol through reflection, because the dialog only fills them from its UI. It then calls Start and polls the devices-joined-to-folders query while pumping Application.DoEvents. It should pin three things: the task finished without an exception, "Door A" is in "Floor 1" and "Hall B" (empty Level) is in "Site", and GetDeviceByUrlID returns group "Site|Floor 1". Since creators run on several threads, the shared test setup should touch IconHelper first, as the program's trees do at start.